Several test classes each carry their own copy of the same two helpers. One walks a form's controls recursively. The other starts a WinForms timer that answers modal dialogs while an action runs, then stops and disposes it. The copies have already drifted apart. One stops the timer before disposing it and another only disposes it, and one file names the control walker Controls where the others call it AllControls. I want a single shared version of each, used by all these tests, so that a fix made in one place reaches every test that drives dialogs.

In this file, ChoosingFile builds a Windows.Forms.Timer with a 200 ms interval. On each tick it looks for visible modal forms. If a form has a plain drop-down ComboBox, it treats it as a file dialog: it types the file name and clicks Open. Any other modal form has its control texts recorded and is closed. The timer runs around action() inside Try/Finally, which stops and disposes it. The file also defines a private Controls function that walks the child tree. The same timer scaffolding, and a private AllControls with the same body, sit in ShapeCommandTests, SlideAndDeckTests, SettingsAndShortcutTests and the Host module. The SlideAndDeckTests copy only disposes the timer and never stops it.

I'll move the timer lifetime into a public Ticking(interval, onTick, action) in Host, with the same stop-and-dispose Finally, and make Host's AllControls and AllTexts public. Each test then passes only its tick body and keeps its interval: 200 ms here, 100 ms for the shape fills. The project's source files probably see module members unqualified, since the Host callers already do. Here I drop the private Controls and call AllControls instead. It has the same recursive body, so the order in which controls are visited is unchanged. The captured seen list and file variable still close over the lambda as before. Host's own dialog-answering function switches to Ticking as well.

Because these are all the same steps wrapped differently, the existing dialog-driving tests are the check. The open-file test should still pick its file and report any other modal windows it closed. The shape, slide and settings tests should record the same texts as before. It is also worth confirming that no dialog-driving test still uses a local copy of either helper, since a leftover one would probably clash with the now-public module function.